When a reconciliation is being created and something fails partway through, the header may already be saved while some lines, or the order finance stage updates, are not. The result is a half-built reconciliation left in the database. Creating a reconciliation should be all-or-nothing: if saving any of the header, lines or finance stage changes fails, none of them should persist.

Right now the creation method inserts the reconciliation header through _reconciliationRepository.InsertAsync, then builds and inserts the detail lines, then loops over orders calling UpdateCommonInt and _orderFinRepository.UpdateAsync on each OrderFin. Each call commits independently. The catch block only sets Result.InvalidData with the exception message; it undoes nothing. A failure on the third line or on an OrderFin update therefore leaves an orphaned header and partial lines.

I'll wrap the block from the header insert through the OrderFin updates in an ambient System.Transactions TransactionScope. It needs TransactionScopeAsyncFlowOption.Enabled so the transaction follows the awaits. I'll call Complete and dispose the scope right after the last UpdateAsync. The order track creation that follows is only logging, so I leave it outside the scope, and a track failure won't roll back the reconciliation. Whether the repositories enlist in an ambient transaction, and whether they share a connection so it doesn't escalate to a distributed transaction, still needs checking. I'll also update the catch comment. A test should make an OrderFin update throw and assert that neither the header nor any lines remain.